The wave class doesn't build. Its field defaults for mission type, music type, camera translate state, camera behaviour, mission skin and overlay effect name enum members that the current enums don't have. The project should compile again. A freshly created wave should start in the plain, neutral setting of each enum: an ordinary mission, normal skin, no overlay effect, idle camera. Wave data and scene tests depend on that.

Each backing field in Wave starts from a literal enum member. eMissionType now holds only normal, free and premium, so eMissionType.eSurvival no longer exists. Survival is its own enum, eSurvival, with none, classic, extreme and lightning, and it is not a kind of unlock. eMissionSkin has normal, night and retro, so eMissionSkin.none is gone. The other defaults, GameMusic.eMusicType.eNormal, OTGameCamera.eTranslateState.normalToZoomOut, OTGameCamera.eBehaviour.none and OTOverlay.eEffect.none, probably fail the same way against the current members of those enums. I still need to check each of those enums to confirm the replacement names.

I'm not adding the old names back as aliases. I'm pointing each default at the member that means "nothing special": normal for mission type, skin and camera behaviour, looping for music, Idle for the translate state, and None for the overlay. For eMissionType and eMissionSkin, normal is 0, so the initializer matches the zero value a wave gets when deserialized without that field. That edge case matters. The translate-state default also changes meaning, from a zoom-out transition to idle, which is what a wave that sets nothing should get. Any other code that still names the removed members also needs a look. A test should create a bare Wave and check that each of these properties reads back its new default.